The ActiveX wrapper for the fpLongInteger edit control lacks typed event-argument classes for its OLEDragOver, OLEDragDrop, MouseUp, MouseMove and MouseDown events. Host code therefore has no strongly typed object carrying the drag data, effect, button, shift, coordinates and drag state for these events. The fpText, fpMask, fpDateTime and fpBoolean wrappers are getting the same set. LongInteger should match them, so that consumers can handle mouse and OLE drag/drop events the same way on every control in the library.

In this file the AxEditLib namespace holds some event classes for the LongInteger control, followed by AxfpLongIntegerEventMulticaster, which implements EditLib._DfpLongInteger. There is no typed holder yet for the two OLE drag events or the three mouse events. The sibling wrappers (text, mask, date-time, boolean) are each getting a matching group of five classes. The simplest course is to follow that pattern exactly and insert the five classes just before the multicaster. Each class gets public fields and a constructor that copies its arguments in order. That keeps the pattern consistent across the library. A shared generic argument type would save code, but it would stand out against the per-control classes around it.

The field types have to match the control's dispatch signatures. The OLE drag events carry an EditLib.fpDataObject, an int effect, short button and shift, and float x and y. Only OLEDragOver also carries a short state. The mouse events carry short button and shift with int x and y. I take these from the sibling definitions and should confirm them against the _DfpLongInteger interface. A mismatch of int versus float for the coordinates would quietly break marshalling later. I put the classes inside the existing namespace so they resolve under the same naming as the other _DfpLongInteger_*Event types.

Other pieces probably still need a look. The multicaster methods for these events, and any delegates or raise methods on AxfpLongInteger that would build these objects, may need wiring. A test should build each class and check that every constructor argument ends up in the matching field. That includes state for OLEDragOver, and making sure x and y are not swapped.